The code that answers Mono's modal file dialog (typing the path into its name box and pressing Open or Save) is buried in TerminalTests. Form1Tests now needs the same behaviour for the FFJDA Excel import, so it should be shared instead of copied.

Today TerminalTests' timer goes over the open forms. For each modal one, it searches every nested control for a plain editable ComboBox, which is the name field, and for a button whose text, once the ampersand is stripped, is "Open" or "Save". If it finds both, it puts the path in the combo and clicks the button. If not, it closes the form. A private recursive Descendants helper does the tree walk. The new FFJDA import test in Form1Tests also runs into Mono's file dialog, and I don't want a second copy of this code. So I'm moving the logic into the Dialogs module as a public AnswerFileDialog that takes the form and the path.

It returns False when the form isn't a file dialog and does not close it. Closing is the caller's choice, because some callers will want to treat other modals themselves. TerminalTests then shrinks to one line: if the form is modal and not answered, close it. That keeps its current behaviour. Descendants moves into the module as a private function. The exact GetType() check stays, so that subclassed combos are skipped. The existing terminal tests should keep passing unchanged, and the import test should be able to use the shared routine to get through the file dialog.